In the store screen, the private flag that stops a held mouse button from firing repeated purchase attempts is called `onTimeclick`. The name says nothing about its job and sits awkwardly next to the clearly named `mgamesclicked`. Anyone reading the product-tap handling has to trace the code to learn that it blocks more than one product purchase per press. I want the flag renamed so its purpose is clear at a glance. Behaviour must stay exactly the same.

`Update` calls `MovementControl` on every frame while the mouse button is held, because `GetMouseButton` stays true the whole time. When the button is up it resets two flags, `onTimeclick` and `mgamesclicked`. Inside `MovementControl`, each of the three products (`noads`, `trucks`, `levels`) is handled only if the press position is inside its screen rect, the flag is still false, and that product's lock texture is active. The first product that matches sets the flag, so one press leads to at most one `Billing.Purchase` call rather than one per frame. If the purchase returns true, the product's lock is hidden. The logic is sound. The only problem is that `onTimeclick` does not describe it.

I'll rename it to `productclicked`, which mirrors `mgamesclicked` and states what it guards. A more general name like "clickHandled" is less useful here, because the other button already has its own flag and the two must stay independent. The field is private, so the change stays within this class. It covers the declaration, the reset in `Update`, and the three check-and-set pairs. I'll still search the project for any reflection or string-based use of the old name, though that is unlikely for a private field.

No logic changes, so there are no new edge cases. A quick check should confirm that holding down over a locked product still triggers exactly one purchase attempt. Releasing and pressing again should allow another attempt, and owned products with hidden locks should stay unresponsive.